When the CTB exporter cannot open the target file for writing, or cannot open a CTB file for reading, the failure is only logged and the job carries on against a writer or reader that never opened. The result is confusing downstream behaviour instead of a clear error. A failed open should stop the operation at once with an error that names the file, and should not leave a half-initialised object behind.

Right now `ctb_writer.Open(FilePathCTB)` returns a bool that goes only to `DebugDrawing.LogDebugMessage`. The comment even says the later steps run whether it succeeded or not. Those steps build an `FCtbFileHead` and hand it to the SDK through PreTreatment. The read path does the same thing with `ctb_reader.Open`, logging through `Console.WriteLine` and then calling into PreTreatment to fill the header. With an unopened native handle, those SDK calls probably fail in odd ways or produce garbage, far from the real cause. I'll check the open result right after logging it. On failure I dispose the writer or reader, set the field to null so nothing later touches a dead object, and throw an `IOException` carrying `FilePathCTB`.

Throwing fits better than returning early or returning a bool, because the surrounding method has no failure channel I can see and callers should not have to poll state. I keep the existing log line, so the flag is still recorded before the throw. The stale comment needs updating. Callers probably need a look to confirm that an `IOException` gets surfaced to the user. A test should pin that opening an unwritable or missing path throws `IOException`, that the message contains the path, and that the writer or reader field ends up null afterwards.